When the channel dialog is opened with saved parameters that use a fixed gem count, the gem count field does not show the stored number. Also, after a recalculation triggered from the ground thickness, the ground thickness field is not updated to the computed value. Both fields should reflect the actual model state so users see and keep the right settings.

When parameters are loaded, the code sets fillChannelButton.Checked from whether DivideInEqualPartsSelected equals -1. It fills frameWidthInput, fillInput and downMarginInput through EnsureValue, but never fills gemCountInput. So with a fixed count the checkbox is unchecked and the count field keeps whatever it had before. I want to push the stored count into gemCountInput with EnsureValue, like the other fields, but only when the value is not -1. The -1 marker means "fill" and is no count at all, and EnsureValue would probably clamp or reject it.

In the later handler, groundThickness is checked against groundThicknessInput's Minimum and Maximum. It returns early if out of range. It then sets isInitialized, writes gemCountInput from model.GemPositions.Count, and refreshes. The thickness control itself is never written, so it can drift from the value the model uses. I'll set groundThicknessInput.Value in the same guarded block. The range check above means the assignment can't throw. Tests should cover loading a fixed count, loading -1 with the count left alone, and the thickness control matching after recalculation.